Disabling a broadcast type twice in a row throws, instead of leaving the type disabled. This happens in the ticker and general-message Disable toggles across the broadcast filters. Callers should be able to call a Disable toggle repeatedly with no harm. The filters' event logs also need an entry source bound to them, so that log writes from these classes work instead of failing. Both are small robustness fixes across the sibling filter classes.

Each Disable method, such as DisableBSESLBMTickerBcast and DisableBSESLBMGeneralMessageBcast, registers its transaction code with transcodeMap.Add, pointing it at blacklistFilter. Dictionary.Add throws ArgumentException when the key already exists. So a second Disable without an Enable in between fails. The doc comments even describe this as the contract. A disable toggle should simply converge on "disabled". I'll assign through the indexer, transcodeMap[code] = blacklistFilter, which inserts or overwrites. I'll also rewrite the summaries to describe the new behaviour. Calling ContainsKey before Add would also work, but the indexer is shorter and has no separate lookup step. One thing still needs a look: overwriting a code that some other handler owns would replace that handler. For these ticker and general-message codes the only value placed by Disable is blacklistFilter, so that is probably fine. The same edit goes into the NSE derivatives, NSE equity and CDX filters, and their comments need updating too.

The constructors build the EventLog with only the log name, which leaves Source unset. Entries written through eventLog probably fail for that reason. I'll use the (logName, machineName, source) overload with ".", and LOG_FILE as the source, in each filter that creates an eventLog this way.

A test should call each Disable twice, expect no exception, and confirm packets of that type are still dropped. It should also check that a following Enable restores pass-through.